The SMTP processing stage reads its Index setting the opposite way from every other stage. When Index is set, processing carries on after the email is sent, and when it is unset, processing stops. The SMTP stage should match the others: Index ends processing with the item sent for indexing, and no Index lets later stages run. Then processor configurations mean the same thing across all stages.

Right now the SMTP executor returns ResultStatus.Continue when configuration.Index is true and ResultStatus.Halt when it is false. The comment next to it says Index true "lets later stages run". That is the reverse of what the flag means elsewhere, where Index ends the processor with the item sent for indexing. The fix is to swap the two branches and rewrite the comment to match. I am not adding another status. Halt and Continue are already what this stage returns, and only the mapping is wrong. The using lines added at the top of the file, for PriraTor.WebApps.Account and the IFile alias, are probably there so the file still builds alongside related changes.

I still need to check whether any saved SMTP configurations depend on the old reading. Those would change behaviour after this fix. A test should run the stage with Index true and expect Halt, and run it with Index false and expect Continue. In both cases the metadata and StageName should be carried through unchanged.